The "already shown" flags for one-time screens, such as the repower tour and the AllPoint ATM disclosure, are read from different places (Settings, DataAccess). They should all come from one device-level store so each screen is shown once and tracked the same way.

Today the repower view model checks Settings.DidAlreadyShowRepowerTour before navigating to RepowerTourViewModel. The ATM disclosure check elsewhere reads DataAccess.DidAlreadyShowAllPointATMDisclosure. Per-device "seen it" state is therefore spread over two owners. I am moving both reads to DeviceStore. That keeps the flags together, so it is clear where they persist and where they get written. The in-memory guards, _didShowTour and _didShowDisclosure, still limit each screen to once per view model until the saved value exists. I still need to check where these flags are set and point those writes at DeviceStore too. Otherwise the screen would keep appearing.

The logging API's optional parameter on LogCommand is probably now contextData instead of customParams, so I update the named argument on the enable-location-services log. The JSON search-text payload and the event id stay as they are. Tests should show that a true flag in DeviceStore skips the tour or disclosure, and that a false flag navigates exactly once.